When a load is requested in central mode for several stores at once, each store's request is built while the central session still counts as the logged store. Anything that depends on the logged store, such as per-store settings, ends up wrong for every store. Each store's load request should be prepared as if that store were logged in, and the central session should be left unchanged afterwards.

Today, in multi-store mode, the method loops over FListaLojaBalancas. For each store it puts the store's DescricaoTO in the title, then calls CarregaTodasBalancas and SolicitaCarga. InformacoesMGV.LojaLogada stays pointed at the central login for the whole loop. That login has an empty DescricaoTO, which is one of the three conditions that select this branch. So anything in those two calls that reads the logged store probably resolves to the central context instead of the store being processed. My fix is to save LojaLogada before the loop, set it to itemDicionario.Value.Loja at the start of each iteration, and restore the saved value after the loop, next to where the title is restored. I prefer this to threading the store through CarregaTodasBalancas and SolicitaCarga as a parameter, because the code below them already reads the global.

One edge case is an exception inside an iteration. The existing try/catch keeps the loop going, and the next iteration overwrites LojaLogada anyway. The restore after the loop should still run, but it sits outside any finally block, so an exception escaping the loop would leave the wrong store logged. That needs checking. Alongside this, the configuration loaders in the persistence layers stop reading PalavraChaveContingencia only in ModoLoja and now read it in every mode. Before, a value left over from earlier could be written back on save. A test should check that each store's request sees its own LojaLogada and that the original store is back once the loop ends.